In grids whose data table has Image columns, cells that have no icon yet hold DBNull. Under Mono the grid cannot format DBNull as an Image, so it fails when measuring or painting those cells. Cells without an image should simply show nothing, and the grid should keep working.

The routine binds the table to pDataGridView and then loops over every DataColumn of type Image that the grid has a column for. For each one it sets DefaultCellStyle.NullValue to Nothing. That handles a null cell value. A DataTable row with no image holds DBNull, though, and Mono's formatting does not turn DBNull into an Image. It probably tries to convert the value and throws while measuring or painting the cell. The NullValue setting alone is not enough.

I plan to hook CellFormatting on the grid. When the value is DBNull and the column is a DataGridViewImageColumn, the handler sets e.Value to Nothing and FormattingApplied to True. That stops the default conversion. Checking the column type keeps text columns as they are. The same routine can run more than once on the same grid, so I remove the handler before adding it, so it is attached only once. I add it before DataSource is assigned, so the first paint is already covered. A test should bind a table with a DBNull image cell and check that the grid paints and auto-sizes without throwing.